The setup program can only be exercised by hand: someone has to open it, look at each page and click through install or uninstall. For automated checks we need a way to capture any page as a PNG, to run the install path into a chosen folder, and to uninstall with nobody at the keyboard, closing afterwards.

Today the constructor picks PageInstall or PageUninstall from a flag and calls Show, and there is no entry point that a script can drive. I'm adding two public methods, which the caller probably invokes after parsing the command line. RunTest takes args whose first entry is the mode, second the page name and third a path. For /selftest the third argument becomes targetDir, so the install lands in a throwaway folder. For /shot it is the PNG file. For screenshots I hook Window.ContentRendered rather than Loaded, because layout has to be finished before ActualWidth and ActualHeight mean anything. I render the panel with RenderTargetBitmap at 96 dpi, save it through PngBitmapEncoder, and close the window. Because the panel sits at the window's top left corner, rendering it gives the whole page.

RunUninstallTest shows PageUninstall, then calls Uninstall and closes on Loaded. Missing args are not guarded, and the caller has to make sure three are passed. Whatever parses the command line still needs a look so it routes these modes. A test should check that the PNG exists with the panel's size, and that the uninstall leaves nothing behind and exits.